When a user types text into a grid cell editor that cannot be converted to the bound property's type (for example "x9" into an integer quantity) and the editor is then closed, the grid should still close the editor and raise its deactivated notification. The underlying record must keep its previous value, and no cell should remain in edit mode.

The scenario is a DataGrid bound to a list of plain objects with an int property. The default cell edit template is a TextBox with a TwoWay binding. The user opens the editor with ShowEditor, enters non-numeric text, and the editor is closed with CloseEditor(false). For the value push the TwoWay binding will probably raise a conversion failure. The close path probably does not expect that, so the editor may never be torn down, the edit state may stay set, or the DeActivated event may not fire. I still need to look at how CloseEditor commits the binding and where it could stop early. My plan is that a failed conversion is treated as "nothing written": the record keeps its value and the normal close still runs. I don't want to surface it as an error or keep the editor open, because the rest of the close code assumes a close always completes.

The test should cover three things: the last recorded event is "DeActivated", stock.Qty is still 5, and EditCell() reports "none". It builds its own grid and host, and it moves the mouse over the cell so that focus lands on the TextBox.